The storage object-model types, Vanstock among them, are moving out of the FENTEVEX.Storage.OM namespace into MOT.Storage.OM, together with related storage, manager and helper namespaces. Once they move, the new van stock view no longer compiles, because it still imports and fully qualifies the old namespace. The view needs to follow the move and keep showing the licence-plate subtitle as it does today.

MlVanstockViewNew imports FENTEVEX.Storage.OM. It also writes FENTEVEX.Storage.OM.Vanstock in full in two places when building the header subtitle: once in the KOBuilder.Text binding on LicensePlateNr, and once in the KOHelpers.IsValidValue call inside the Condition. Now that Vanstock lives in MOT.Storage.OM, both the using directive and those two qualified names point at a namespace that no longer exists. I keep the qualified form rather than dropping to the bare Vanstock name. That is because this file sits in FENTEVEX.ViewModel.Vanstock.New, so a bare "Vanstock" would probably resolve to the Vanstock namespace segment and not to the type. The sibling view model keeps the qualified form for the same reason.

The behaviour stays the same. The subtitle still binds LicensePlateNr. It still shows only when ShowStorageLocations is false and the plate is valid, and the `?? ""` fallback stays. The other imports, FENTEVEX.ViewModel.Report and FENTEVEX.Sql.warehousing, stay as they are. No behavioural test applies beyond a clean build; at most, the rendered condition string could be checked to confirm it is unchanged.